When the knight bats a bomb and nothing stands in its path, it does not blow up within a short time of the hit. A batted bomb should keep at most about 0.9 s of fuse, so it explodes soon after being struck whether or not it meets an enemy. Otherwise a batted bomb can linger or go off far too late.

The existing bomb test sets up a dummy foe ahead. It checks that a J swing knocks the bomb right at more than 5 units per second, that the bomb is later destroyed, and that the blast takes 3 from the foe (leaving 2) while the knight ends on 3 health. That covers the case where the bomb meets an enemy. It says nothing about a bomb batted into empty space. There the detonation probably depends on the fuse as it stood before the swing, or the swing resets it. So a bomb hit early in its life can keep ticking much longer than the player expects. The fix I want is to cap the remaining fuse when the bomb is batted, so it is never more than about 0.9 s. I would rather not blow it up on the spot, because that would lose the knocked-away flight.

For the test, I am moving the bomb setup into a local PutBomb helper. That lets me reload an arena with only the bomb and no foe. The test runs 0.1 s, swings, runs 0.95 s, and asserts the bomb is gone. That gives a small margin over the 0.9 s cap.